At startup the game creates the ad system on every platform and in every edition, so ads run in pro builds on iPhone and iPad and on unsupported platforms. The per-platform plugin starter, which already decides what each platform and edition gets, is never used at startup; only a test loads it directly. Ads should start only where the starter allows: free iPhone and iPad, and Android in both editions. The starter should still remove itself after booting.

Right now GameLoader unconditionally creates a GameObject named AdSystem.AD_SYSTEM_MANAGER_NAME with an AdSystem component, regardless of Platforms.platform or CoinDozerPlatforms.IsPro. Meanwhile PerPlatformPluginStarter exists as a prefab and already chooses among AndroidPlugin, iPhoneFreePlugin and iPadFreePlugin, but nothing in the boot path loads it. Its test instantiates the prefab by hand and checks for those plugin objects by name, so it says nothing about what a real start produces. The fix I want is for GameLoader to instantiate the PerPlatformPluginStarter prefab in place of creating AdSystem directly, and for the platform's free plugin to bring the ad system up. That keeps the platform and edition decision in one place instead of adding a second IsPro check inside GameLoader. The starter's plugins, or the starter itself, probably need to create the AdSystem manager under AD_SYSTEM_MANAGER_NAME. I still need to look at that.

The test should go through the full start() rather than a hand-made instance. It should assert that no PerPlatformPluginStarter is left afterwards and that the AdSystem manager exists exactly when expected. That means yes for Android whether or not it is pro, and for free iPhone and iPad. It means no for pro iPhone, pro iPad and OtherPlatform. Because the test now runs the whole boot, other startup paths have to hold up too. For example, a shop price tier with no product id probably reaches IAPManager.get_offer_by_name with a null name, so that method should return null instead of asking AppStore for a price.